The ranking list rows have no test coverage, so regressions in how a row displays a player can slip through unnoticed. I want a test that pins down what one row shows: the player's name and ID, the rank drawn as a number sized to its digits, the rank change in red when a player drops, and the points. For the player's own row, it should also check the extra highlight frame and the placeholders used when the player is unranked, new and has no uploaded score.

RankingPageWindowItem builds a row under a parent RectTransform and fills it through SetData with a DataCache.RankingPointData. It probably already produces the wanted output, because nothing else needs to change. The gap is that no test exercises it. I can build the row directly, call CreateObjects, and inspect what is active in the hierarchy. The row decides whether it is the player's own by comparing against GlobalData.saveData. That is global state, so I swap in a fresh SaveData with a character of id 42 and playerId 42, and restore the original in a finally block so the other tests are unaffected.

For another player, I use rank 1234 with DifferenceRank -3 and 880 points. The visible texts should be exactly "Ren", "ID 7", "(-3)" and "880". The NumberRawImage should be 68 by 32, which pins the four-digit width. The "(-3)" text should be colour 241,164,164, and there should be one active NinePatchClipRectImage. Comparing whole arrays of visible text also catches stray labels that should be hidden.

For the own row, I use rank 10000 with IsBeginner set and no points. The texts should be "Me", "ID 42", "(-)" and "--------", the number image should be inactive, and a second frame should appear. I reuse the same row object on purpose, so the test also checks that SetData resets state left over from the previous call. If the column order or the hiding rules differ from what I expect, I will look at the item's code before adjusting the assertions.